The field parsing in Engine_FxPlayer has two local helpers that both read a numeric value out of the parsed fields, one returning float and one returning double. They convert long, double and bool the same way and differ only in return type and fallback. The duplication should go, so the conversion rules live in one place and cannot drift apart, with no change in behaviour for existing callers.

Inside this method, values is filled from PeldelixHost.ParseFieldsPlain. Three local functions read from it. Number(key, fallback) returns the fallback when the key is missing, otherwise casts long and double to float, maps bool to 1 or 0, and returns the fallback for any other type. Whole(key) does the same in double and always falls back to 0. The conversion rules are copied word for word, so a new accepted type, such as a numeric string, would have to be added twice.

I plan to make Whole the single implementation, in double, with an optional fallback that defaults to 0d so current Whole callers keep working as they are. Number then just casts Whole(key, fallback) to float. A float fallback widens to double and narrows back exactly, and a double narrowed to float gives the same result as the old direct cast. Going the other way, computing in float and widening, would lose precision for large longs in Whole, so double has to be the base. A test should check that missing keys, bools, longs, doubles and unsupported types give the same results as before for both helpers.